The owner-drawn image list in the designer leaks memory and GDI resources each time an item is drawn with an icon. Scrolling or hovering for a while can wear the process down. Items should draw exactly as they do now, without leaving undisposed images behind.

In the DrawItem handler, when `_imageList` has an image for `e.Index`, the code reads `_imageList.Images[e.Index]` three times: for the width, for the height, and again for `DrawImage`. As far as I know, the WinForms `ImageList.Images` indexer hands back a new bitmap copy on every access. If so, each painted item allocates three bitmaps and never disposes any of them. They pile up until the finalizer runs, and that is probably where the growth comes from. I want to read the indexer once into a local, use that local for both the rectangle and the draw call, and wrap it in a `using` block so it is disposed right away. `r` has to be declared before the block because `textBounds` is computed from `r.Right` and `r.Width` after it. The bounds check against `Images.Count` and the text layout stay the same.

The same pattern appears in at least two other owner-draw designer controls, so I'll fix them the same way. A test should owner-draw many items and check that the process's GDI object count stays flat. It should also check that the image and text rectangles are unchanged.